The Android shadow drawable in the extended frame renderer is hard to read because its local variable names do not say what they hold. The scaled shadow radius is called `cornerRadius` in some methods and `newValueOfShadowRadius1` in another. The paint used for the shadow is `roidPaint`, and the fill and stroke styles are named `blurStyle` and `defaultStyle`. Someone reading the code could easily mistake the shadow radius for the frame's corner radius. Please give these locals names that match what they represent, so that later work on shadow and gradient drawing is less error-prone. Rendering must not change at all.

The nested drawable converts `_frame.ShadowRadius` to pixels in several places. `Draw` and `FrameOnPropertyChanged` each cast that value to int and store it in a local named `cornerRadius`. They use it to size a bitmap at width and height plus four times the value, and `Draw` also offsets that bitmap by minus twice the value. The gradient method keeps the same conversion as a float in `newValueOfShadowRadius1`. It uses it to place the start and end points for each `GradientDirection` and to inset the `RectF`. The shadow-drawing method already names its converted value `radius`. It draws with a `Paint` called `roidPaint`, which gets `Paint.Style.Fill` through `blurStyle`, or `Paint.Style.Stroke` through `defaultStyle` when the frame background is transparent.

The problem is that these names mislead. `cornerRadius` suggests the frame's corner rounding, but the value always comes from `ShadowRadius`. A future change that needs the real corner radius could mix the two up. `newValueOfShadowRadius1` reads like a leftover temporary. `blurStyle` is named after the blur filter, yet it is only the fill style, and the blur comes from a separate `BlurMaskFilter`. `defaultStyle` hides that it is the stroke style chosen for transparent backgrounds. `roidPaint` does not say what the paint draws.

I will rename these locals and change nothing else. `cornerRadius` and `newValueOfShadowRadius1` both become `shadowRadius`, which states the source and matches the `ShadowRadiusProperty` check already in `FrameOnPropertyChanged`. `roidPaint` becomes `shadowPaint`, `blurStyle` becomes `fillStyle`, and `defaultStyle` becomes `strokeStyle`. I could also give the converted radius a single name across the whole class, for example by changing `radius` in the shadow method too, or by moving the conversion into a shared helper. I am not doing that here. A helper would change structure and needs more review, while the goal is readability with no behaviour change. The int/float difference between methods must stay as it is. `Draw` and `FrameOnPropertyChanged` truncate to int for bitmap sizing, and the gradient code keeps the float. Merging them would shift pixel values.

Each name is local to its own method, so reusing `shadowRadius` in several methods causes no clash. I still need to check that no method already has a parameter or local named `shadowRadius`, `shadowPaint`, `fillStyle` or `strokeStyle`, because that would fail to compile or shadow another value. Every expression must keep the same arithmetic. That includes the four factor in bitmap sizes, the minus-two offset, the times-two insets, and the halving in the horizontal and vertical gradient cases. I must not touch the existing `RigthToLeftDiagonal` spelling, since it is an enum member referenced elsewhere. I also must not change the vertical case using `height` for the x coordinates, because that would alter rendering and does not belong in a rename.

Because only locals change, no callers or other types need updating, and the public surface of the renderer stays the same. The comments about 90% shadow opacity and the solid-or-gradient background still describe the code correctly, so they can stay. If other Android renderers copied the same naming, it may be worth checking them, but that is separate work.

There is no new behaviour to test. What a test should pin down is that output stays identical. A snapshot comparison of a frame rendered with a shadow radius, offsets, a transparent background with a border, and each gradient direction, taken before and after the rename, should match pixel for pixel. A clean build is the main check that every occurrence was renamed consistently.